Validating a cargo job's replayed state wrongly rejects cargo that is partway through handling, such as items past the planned stage or a handling window still open. Those states are legitimate. Only cargo that is already finished should be refused, so in-progress operations can still be validated.

Right now the validation first requires the replayed owner, generation, items and handling windows (compared in vehicle-id order) to equal what is stored exactly. After that it throws InvalidState if any item's Stage is not "planned" or any handling window is Open. So it only accepts cargo that has not been touched at all. Once the replay has already been shown to match the stored state, loading progress and open windows are consistent and valid. The extra rule is too strict: the real condition to refuse is cargo that has already finished.

I'll call the existing CargoFinished predicate instead of writing a new inline condition. That keeps one definition of "finished" rather than a second copy that could drift. I still need to check exactly what it treats as finished, for example whether a cargo with no items counts as finished. The old check let empty cargo through, and I don't want to change that by accident.

Tests should pin down four cases. Cargo with some items past planning and an open window now passes. Finished cargo still throws. Fully planned cargo still passes. Any replay mismatch still throws.